The skill tests repeat the same steps for learning a skill and putting it on a quick key: press, drag over the key, release. Each test builds the pointer events by hand in its own way. The tests need one shared way to drag a button to a point, so that adding a test does not mean copying the pointer plumbing again.

In FieldLogin, Touch feeds one POINTER_INFO event to a button's OnInput, with a ray cast from 5 units in front of the button along Vector3.forward. A drag needs three events: PRESS at the button's own position, then DRAG and RELEASE_OFF at the target. Today one test has its own private Touch that takes an event and a point. Another mixes FieldLogin.Touch calls with a POINTER_INFO built inline for the DRAG step. I'll add Drag(button, to) next to Touch so it sits with the other pointer helpers. It loops over the three events, aiming each one at the button for PRESS and at the target for the rest. It builds the ray the same way Touch does, so hit testing stays consistent.

With that in place, the skill tests can hide the quick-key sequence behind a helper that calls Drag. The other test can then drop its inline POINTER_INFO code. A test should check that the dragged skill lands on the intended quick key slot, for example that qQuickData at that index matches the server's data.